The vehicle controller script is hard to read because several locals have names that hide or misstate what they hold. The rear and front suspension axis setup copies `angle` into throwaway locals before using it. The wheel particle code stores the wheel's tangent speed in a variable called `dragMass`. The value that ends up driving the engine sound's RPM is called `wheelSpeed1`, even though it is overwritten with revving, deceleration and launch RPM values. The names should say what the values mean, with no change to physics, particles or engine sound behaviour, so the code can be maintained safely.

I'm looking at three spots in the vehicle script where the local names work against the reader. In the suspension setup, `angle` is copied into `a1` for the rear axis and `a2` for the front axis. Each copy is used once, to build a `FVector2` of `-Mathf.Cos` and `Mathf.Sin`, which becomes the axis of the `FSPrismaticJoint`. The copies add nothing. They only hint, wrongly, that the two axes might use different angles.

In the particle update, both wheel branches read `TangentSpeed` from the wheel into a float named `dragMass`. That value is then scaled by 0.1, clamped to the 0 to 1 range and multiplied by the original emission rate. It is a speed, not a mass, so the name misleads anyone tuning the dust effect. I'll rename it to `tangentSpeed` in both branches and leave the arithmetic and the `> 2.0f` linear-velocity guard exactly as they are.

The engine sound block matters most. `wheelSpeed1` starts as the mean absolute motor joint speed times 80. After that, in neutral acceleration it becomes the simulated RPM plus a torque-scaled increment, capped at `maxRPM`, and is dropped by 1200 when it hits the cap. When decelerating it becomes the simulated RPM minus 3000 per second. During a launch it becomes the max of `launchingRPM` and itself. At the end it is blended with `fSimulatedRPM` in a 2:1 weighting into `engineSound.RPM`. Every step treats it as an RPM target, so `targetRPM` fits. The other obvious choice, `engineRPM`, could be confused with `engineSound.RPM` or `fSimulatedRPM`. "Target" matches how the value is blended toward.

For the suspension, I could give the copies better names. Inlining `angle` directly is simpler and makes it clear that both axes share one angle. `angle` is not changed between the two uses in the visible code, but I still need to check that nothing between the rear and front joint setup reassigns it. If something did, inlining would change the front axis. A local in the same method that already uses the name `tangentSpeed` or `targetRPM` would also cause a compile error or shadowing. I'll check for that too, but the C# compiler would flag any clash anyway.

This is a pure rename and inline, so nothing outside these scopes needs to change. All the variables are method locals, so no serialized fields, inspector values or other scripts depend on them. Related cleanup elsewhere, such as writing the fade clamp bounds in `RacingFadeToBlack` as `1f / 60f` and `1f / 15f`, follows the same aim of readability without a change in behaviour.

For checks, the useful property is equality. For a fixed sequence of inputs (accelerate, neutral rev to the limiter, decelerate and a launch), the values written to `engineSound.RPM` and `OnOffBlend` should be identical before and after. The joint axes for both springs should be the same vectors, and the particle emission rates should match at given wheel speeds. A quick play session that hits the rev limiter and spins the wheels, plus a clean compile, should cover it.